The backup routine exports the wallpaper groups registry key for both HKCU and HKLM using a path typed out in full at each call. The export should always target the same key the rest of the tool reads and writes, so backups never drift from where the groups actually live.

Right now the backup code builds two reg.exe export commands, one for HKCU and one for HKLM. Each spells out SOFTWARE\Microsoft\Windows\CurrentVersion\Explorer\Wallpapers\knownfolders literally. That duplicates a path the class probably already holds as GROUPS_ROOT_KEY, which the group-handling code presumably uses with Registry.CurrentUser and Registry.LocalMachine. I still need to check that GROUPS_ROOT_KEY holds exactly that subpath, with no leading hive prefix and no leading or trailing backslash. Otherwise the concatenation gives a doubled or missing separator, or the export hits a different key than before.

I'll prepend the hive literal (HKCU\ or HKLM\) to the constant and leave the quoting around BackupHKCU and BackupHKLM as it is, so file paths with spaces still work. Nothing else changes in the ProcessStartInfo setup. A test should assert that the argument string built for each hive matches the previously hardcoded command exactly.